If a card payment is canceled on the Stripe terminal while a status poll is in flight, the cancellation escapes the polling loop. The reader is never told to cancel, and the caller gets an exception instead of a clean "Card payment canceled." result. A cancel should be handled the same way whenever it arrives. A poll response without a status should also not throw.

In the polling loop of StripeTerminalClient, only the Task.Delay sits inside the try that catches OperationCanceledException. The following SendAsync poll to /api/v1/pos/sync/card/{id}/ takes the same token outside that try. A cancel that lands during the request therefore propagates out of the method. It skips the best-effort cancel call and the Fail("Card payment canceled.", id) return, and the existing comment admits this. The fix is to move the poll request into the same try as the delay, declaring the nullable poll variable before the block, so both cancellation points share one handler. I prefer that to a second copy of the catch block because the cancel call and the dispose would otherwise be duplicated.

The null-poll retry stays the same. I'm also replacing root.GetProperty("status").GetString() with the Str helper and a "pending" default. GetProperty throws when the key is missing, and a missing status should just keep polling. Tests should cancel the token while a poll request is pending and expect the reader to receive the cancel request and the method to return the canceled failure. Another test should check that a poll body without a status keeps the loop polling rather than throwing.